When a call names its receiver up front in the 「T：…」 form, overload matching treats that receiver as a complement the call itself wrote. This skews the matched-complement count and can make the wrong candidate win or look ambiguous. The count should include only the complements actually written in the call.

In the complement loop, every complement whose subresult is Matched or Perfect increments matchCount, and a self complement also sets info.IsExcluded. The self complement, though, can be filled by a receiver given before the call rather than by a phrase in the sentence. In that case it still bumps matchCount, so a candidate looks as if the call wrote one more complement than it did. I'll treat a complement as written unless it is an ISelfComplement that the sentence does not contain, and only count written ones. IsExcluded and the Perfect weight increment stay as they are, because the receiver really does bind the self slot.

When sentence is null I keep the old behaviour and count the complement, since there is nothing to check it against. I probably need to look at how matchCount is compared elsewhere and how sentence reaches this point. Tests should cover a 「T：…」 call against overloads that differ by one complement, and check that a self complement written inside the sentence is still counted.